Moving and deleting gallery folders from the context menu misbehaves in several ways. A folder that is read-only, hidden or carries any other attribute besides Directory is handled as if it were a file. When moving a folder fails, its sections have already disappeared from the list even though the folder is still there, and the same happens when a delete fails. After a successful move, the folder's label graphic record is not updated to the new location; a second, altered record is added instead. Folders should be recognised by their Directory attribute, the section list should change only after the folder really moves or disappears, and label records should follow the folder.

The move handler decides between the file and folder branches by testing whether `sourceInfo.Attributes` equals `FileAttributes.Directory`. A read-only or hidden folder has other flags set too, so it fails that test and takes the file branch. I'll test the Directory bit with a mask instead. The delete handler elsewhere uses the same exact comparison, so it needs the same fix. A test should make both gallery folders read-only and check that one is copied and the other deleted as a folder.

In the folder-move path, the loop that drops matching `ArchiveSections` entries runs before the move inside the try block. If the move throws, the catch sets the 23960 status and returns, and the sections are already gone. I'll move that loop after the try/catch so it only runs once the move has succeeded. The delete handler has the same ordering problem and gets the same reordering. A test with an undeletable picture should check that the error status appears and that both sections stay.

While rewriting the move loop I'm fixing two more faults. `RemoveAt` without stepping the index back skips the entry that shifts into the freed slot. The prefix test compares a separator-terminated section name against a bare `folderPath`, so a sibling whose name merely begins with the same characters would also match. Adding `index--` and a trailing separator on `folderPath` fixes both. Last, the `TitleRecords` update changes `record.Code` and then calls `Add`. If `ScanRecord` is a value type, which seems likely, the stored record keeps its old code and a duplicate is appended. Writing the record back at `index` keeps exactly one record, now pointing at the moved folder. A test should check that `TitleRecords` ends up with that single record.